When saving a parameter value (float, short float, text or numeric up/down) fails on the first attempt but the retry succeeds, the plugin still treats the save as failed. Follow-up work that should happen after a successful save is skipped, for example refreshing dependent parameters. A write that succeeds on the retry should count as a successful save.

In each parameter-saving path, the first write to iDeviceParameter.Value is wrapped in a try. On a COMException, fComFailure gets set and a second attempt writes the same value again ("2. Versuch"). If that second write goes through, nothing clears fComFailure. The flag therefore still reports failure afterwards, and code that checks it treats the save as failed. In the sibling plugin files the equivalent flags, bExceptionOccurred and fWritingErrorDetected, gate UpdateSelectedNode. A comment there even documents that a retried write suppresses the refresh. Here, fComFailure probably drives the same kind of follow-up, though I still need to confirm how it is read later in this file.

The simplest fix is to clear fComFailure immediately after the retry assignment and its "Nach Para speichern 2. Versuch" log. That point is only reached when the second write did not throw, so a failed retry still falls into the inner catch and leaves the flag set. I could restructure the retry into a loop or a helper, but that touches four branches for no behavioral gain. So I will add the reset in the float, sfloat, text and numericUpDown paths. The same reset goes into the sibling plugins, where the misleading comments also get updated. A test should force the first write to throw and the second to succeed, then check that the dependent-node refresh happens. It should also check that when both writes fail, no refresh happens.